Saving a batch of ad zones whose Name is null fails while building the table-valued parameter rows, so the whole save breaks. A missing name should reach the database as NULL instead. The same problem affects the other collections that stream string columns this way.

The AdZone collection fills a reused SqlDataRecord in two enumerators: one for inserts, and one for the update path that also writes Id. Both call SetString(0, item.Name) unconditionally. SetString with a null value throws, so a single unnamed zone aborts the entire batch. I'll guard each call: when Name is non-null I call SetString as before, otherwise SetDBNull(0). Width, Height and the rest stay the same. The explicit SetDBNull matters for a second reason. The record is reused across iterations, so skipping the column would leave the previous row's name in place.

The same unguarded SetString pattern shows up in many sibling collections, covering Name, FullName, IssuedBy and Realm, so I'm applying the same guard to all of them. Whether the database column accepts NULL still needs a look. A test should enumerate a collection mixing null and non-null names and assert each row's column 0, including a null following a non-null.